Several race features in the mod have no coverage in the engine-hosted test suite, so regressions in them would go unnoticed. Skadi and Trol players should be able to build ordinary pieces inside a troll cave while they are near it, with everything restored once they leave or change race. The servant table should raise a single servant, refuse extra summons, and wait out its cooldown after the servant is gone. The starter ward should appear once per world and accept boss drops. A form cooldown should announce readiness only when configured to. Tests should pin all of this down.

The test class already drives real game objects through EngineHost: it creates a local player of a given race, steps frames and checks state, as the radial config test just before the new section does. What it does not cover is the world-facing behaviour: building in caves, the skeleton's servant table, the starter ward, and the Fenrir form cooldown message. I want end-to-end tests for each that go through the actual MonoBehaviours instead of calling helpers directly.

Several of these features look up prefabs by name in ZNetScene, so I need a helper that builds a prefab the way the game keeps one: parented under an inactive holder so it never wakes, and registered in ZNetScene.instance.m_prefabs. Without that, components like BoneServantAI or RaceMenuWardBehavior would run Awake on the template itself and pollute the object searches the tests depend on.

For the troll cave, I attach RaceCaveBuilding to a plugin object, place a Location named TrollCave02(Clone) at x=100, and give the player a hammer whose table holds a wall that starts with m_allowedInDungeons false and a door that starts with it true. Far from the cave the wall stays disallowed. At x=110 it becomes allowed, and cave.m_noBuild must stay false, which tells me the feature works on the pieces and leaves the location alone. The edge I care about is the boundary: x=130 still counts as near, x=140 restores the wall. The door has to keep its original true, which shows restoration puts back the old value rather than forcing false. Changing race through both m_customData and the ZDO key RacesOfValheim_Race checks that a Trol also qualifies and a Human does not, even while standing inside.

For the servant table, I build the table object inactive, wire the Switch into ServantTableBehaviour, then activate it, so Awake sees its switch already set the way the registered piece does. I find servants by IsBoundTo the table position. One interaction raises exactly one servant. A second interaction returns false. Using an unrelated item still reports as handled but must not summon. After the servant is destroyed, with ResummonSeconds at 30, a short step must still refuse and a much longer step must allow a new summon. The step counts depend on the host's frame time, which I need to check so that 100 steps lands before 30 seconds and the later 1450 steps lands after.

For the ward, I call player.OnSpawned twice and expect exactly one RaceMenuWardBehavior, placed more than 10 units from PlayerProfile.m_originalSpawnPoint so it does not sit on the spawn. Then, with personal progression enabled and the state at 1, handing over a Wishbone raises the state to 4, and handing over HardAntler afterwards is still reported as handled but leaves the state at 4, since that boss is already counted. Only one item remains in the inventory. A finally block clears the personal state so it cannot leak into other tests.

The cooldown test loops over ReadyMessage true and false. Each pass adds a one-second SE_FormCooldown, captures Console.Out while stepping, and checks that the effect expired and that a center or hud message appears only when the option is on. This relies on the test host writing messages to the console with those markers, which I should confirm before relying on it.